The reward test suite still carries leftovers from chasing a problem with the random-event test. On every run it writes a frame log to a fixed temporary path, and it stages the event's draw screen in a different place from the real game. Its helpers are also spread across the file and wired more awkwardly than they need to be. I want the event test to build the draw step where the island scene really holds it, with no writes to disk. The event should still be confirmed as having ended exactly once. The helpers should be tidied so the tests stay easy to read and extend.

Right now `AddEventScreen` builds the event screen template and puts an `EventDrawUIManager` on it, with a "Draw" child as its `drawCanvasGroup`. The comment says the draw screen fades in first and the event starts once the screen has loaded. The pigeon-event test then hooks `Engine.LogReceived` to append to a file under /tmp. For 40 frames it also logs the time delta, the time scale and the alpha of that "Draw" canvas group. That is plainly instrumentation from hunting a hang, and it has no place in a committed test. It also ties the test to a directory that may not exist on another machine.

The likely root cause is that the draw manager sits on the wrong object. Probably the island scene owns the draw screen, and it rolls the event card after the event screen has loaded. Putting it on the event prefab means it only comes into being with that screen, which is not how the game works. So I'll drop it from `AddEventScreen`. Instead I'll add it to an "EventDraw" child of the island object, next to the `EventFrameEquipment`, before the island is activated, and give it its own `CanvasGroup`. Then the debug hook and loop can go, and the test can simply step until the event screen is open with a `PerDialogUI` under "Dialogs". I'd rather model the real layout than keep the draw on the event screen and tune the step count until it passes.

After the confirm click, the test waits for the event screen to close and then checks `ended` against 1. Closing probably runs a fade or a deferred callback before `EventEndedEvent` fires. So I'll step 30 more frames before unhooking the handler. That way the count isn't read too early, and a second, stray end would still be caught. The stored `events` local from `Manager<EventManager>` is never used, so that assignment goes.

The rest is housekeeping. The `path` field is only read in the constructor, so it becomes a local. `ClickOn` only exists to feed `Click`, so I'll fold it in. `Part`, `AddEffectScreen` and `ClickAwayCard` are used across several job sections, so they belong with the other shared helpers near the top, not buried mid-file. `AddEffectScreen` and `AddChoiceScreen` touch no instance state, so they can be static. I still need to confirm that `AddScreen`, `Child` and `Text` can be called from a static context.

The buff-tab helper is the one place with real branching. Today `Tab<T>` takes a card field, a card prefab and an out parameter. It adds a list manager only when the prefab isn't null, and the Navigation tab is called with nulls and a discarded out. I'll split it in two. `Tab` just makes a `TabConfig` with its toggle and content panel. A separate `ListOn<T>` puts the list manager on a tab's panel and wires its card template and "Content" container. Navigation then needs no special case, because it never gets a list. The three tabs can come from one `Select` over the tab types, with the blessing and curio managers attached to entries 1 and 2. Panel and toggle names still follow the `type + "Panel"` and `type + "Tab"` pattern, so the screen sees the same hierarchy.

What the tests should pin down stays the same. The pigeon event shows its name "鸽子的礼物" and its first dialog line. Picking the gift and confirming closes the screen. `EventEndedEvent` fires exactly once. The buff tabs still list the owned blessings and curios. `Errors` stays empty, and nothing is written outside the test run.